In the intro/title screen class `LogoPage`, the field that tracks the current page uses a name prefixed `i`. That reads like an integer, but the field holds a `PageOrder` enum value. The naming misleads anyone reading the page logic. This matters most where the code relies on the enum's underlying values: the story-id calculation and the step to the next page. I want the field name to say clearly that it is an enum, matching the project's Hungarian-style prefixes. The screen's behaviour must stay exactly the same.

The class keeps the current intro page in a private field of type `PageOrder`, set to `eStory1` at the start. Everything that decides what the screen does reads this one field. That includes the countdown on the title page, the fade handling for the developer logo and age-rating pages, and the tap handling that queues a story's fade-out. `_SetPage` writes it and then switches on it. `_ClosePage` checks it to decide whether to tear down the logo effects. The story-advance path calls `_SetPage` with the field plus one.

The field is named `m_iPage`. Elsewhere in the class, prefixes describe the type: `m_f` for floats, `m_b` for bools, `m_t` for textures, `m_r` for rects, `m_p` for objects. So an `i` prefix tells the reader "int". This is not merely cosmetic, because the code does depend on the enum's numeric layout in two places. The story id is computed by casting to int and adding one, and the existing comment says `eStory1` is 3 and yields 4. Page advance is done by enum arithmetic. With an int-looking name, a reader can easily miss that these are enum operations tied to declaration order. The surrounding comments warn about that order, and the name should not work against those warnings. I'll rename the field to `m_ePage` so the prefix says "enum", which fits the class's scheme.

I considered storing the page as an actual int and keeping the name. That would make the name honest, but it would push casts into every comparison and the `switch`, and it would throw away type checking on `_SetPage`. I also considered replacing the `+ 1` arithmetic with an explicit next-page table, which would remove the reliance on enum order. That is a real behavioural redesign, though, and it belongs in a separate change. This task is only about the name, so the logic, the comparisons and the arithmetic stay exactly as they are.

Every reference changes with the declaration:
- the state checks in the update path,
- the several checks in the GUI drawing and tap handling,
- the assignment and `switch` in `_SetPage`,
- the cast in the story-id call,
- the guard in `_ClosePage`,
- the increment in the advance method.

The field has no access modifier, so in C# it is private. Code outside this class should not be able to reference it. Reflection or string-based lookups would not show up in a compile, so a quick search of the project for the old name is still worth doing. As far as I can tell the field has no `SerializeField` attribute. Unity therefore probably does not serialize it, and renaming it should not orphan any data saved in scenes or prefabs. I'll confirm that in the inspector.

The edge cases are the spots where the enum's integer value leaks out. `(int)m_ePage+1` must still produce the same story ids. `m_ePage + 1` must still step from `eStory1` through `eStory3` to `eLogo` in the same way. A rename cannot change either result, but I'll read both spots again to make sure nothing else was touched beside the identifier.

For verification, the main check is that the project compiles with no leftover references to the old name. Any test or manual run should confirm that the intro sequence is unchanged:
- the page starts on the first story;
- tapping a story fades it out and advances it, and the ids passed to the storyboard match what they were before;
- the title page still runs its countdown and restarts the story;
- the logo and age-rating pages still fade out into the version check.